The code tests for the public-school type with a bare literal, `schoolType == 1`. This appears in the ranking panel and in several other panels and the login flow. A reader cannot tell what "1" means without the nearby comments, and a future value change would have to be hunted down by hand.

Replace these literals with a named meaning for the school type. While in these files, also clear out redundant casts and accessor calls. Behaviour must not change: public schools must still get the stage column, "user" wording and player-first ranking.

In the ranking panel, `Global.userData.schoolType == 1` picks between layouts in three places. It chooses the stage column and "user" wording in the header setup. Together with `Global.chgPanelSchList.Contains(schoolID)`, it hides the class label and moves "Name" to the centre. It also decides whether the panel opens on player ranking or grade ranking. The comment above the header code is the only place that explains what 1 means. The same literal recurs in the recommend sprite, the book-rank button, the login panel's button visibility and the 300-second session timeout.

I will add a `SchoolType` enum with `PUBLIC` and compare against `(int)SchoolType.PUBLIC`. I am not retyping `schoolType` as the enum, because it is assigned straight from `msg.schoolType`. Retyping it would ripple into message handling and every other reader, for no gain in this cleanup. The enum member must equal 1, or every one of these branches silently flips. The `chgPanelSchList` half of each condition stays exactly as it is. I also have to cover every remaining `schoolType == 1` in the files not yet touched, so the codebase does not end up mixing the two styles.

The nearby cleanups follow from the same reading. `list[i].Find("Name")` already returns a Transform, so `.transform` on it is redundant. The `(int)` cast on `msg.notReadNo` before `setInterschCount` is only removable if that field is already an int, and I need to confirm this. The same check applies to the `gradeNo` casts elsewhere. The `leftTime * 1.0f` removal in another file also needs a look at the field types, so that the slider does not end up with integer division.

A check should pin down three things for a schoolType-1 account: the header text is "学段", the class label is hidden with "Name" at the origin, and the panel opens on player ranking. Another school should still see the class column and grade ranking.